The mail attachment test in LobbyTests is flaky. It types the captcha code right after the attachment info response arrives. The captcha picture loads later and clears the input, so the claim can go out with an empty code or not go out at all. The test should claim reliably with the typed code.

Right now the test pushes MailGetAttachInfoResp, sets CaptchaMgr.inputCapcha to "1234" and clicks HopthuTab.btnNhan, all in one Do call. Then it waits for MailRecvAttachReq with 2L and "1234". The captcha image arrives a little after the response, and when it does it clears the input field. Whether the typed code survives depends on timing. I won't change the clearing behaviour, because a fresh captcha wiping stale input is reasonable. The test should follow the order a real user would: wait for the picture, then type.

So I split the Do call. I push the response, then use Until to wait until inbox.captchaMgr.imageSmall.overrideSprite is non-null, naming it "the captcha picture" for the failure message. After that I set the code and click. The roulette test has the same push-type-click sequence and needs the same wait. The store test's fixed 0.3 wait also probably needs to become a condition wait.